The invoice screen misbehaves in three places. When a row is picked for editing, the group combo shows the wrong group because the lookup does not use the item's group id. Loading challan item details crashes on fractional metre quantities such as 12.5, so those challans cannot be pulled into an invoice. The pending-roll picker form is never released after use, so resources build up across repeated openings. Each should work correctly: right group, fractional metres accepted, picker released.

In the row-edit path, after setting alstItem from ObjItem, the code builds an ItemGroup by calling Program.ObjItemDL.ReadGrpItem(Id). A comment there even insists on Id over GrpId, but ReadGrpItem expects a group identifier, and GrpId is the local meant for it. Passing the item id returns some unrelated group, or probably fails when no group has that id, and cmbGroup.Text then shows the wrong name. I will pass GrpId and reword the comment so it stops claiming the opposite.

When challan details fill the grid, Mtrs__IT_Mtrs is turned into a string and run through Convert.ToInt32. Any fractional value such as "12.5" throws a FormatException, and the whole load stops. The columns beside it (StockQty, InvQty, Pcs) already use Convert.ToDouble, so I will match them rather than rounding or truncating. Column 29 is overwritten with "Mtrs." right after that. That overwrite is odd and needs its own look, but it is not part of this fix. The real need is that the conversion no longer throws.

For the pending-roll picker, frmobj is read for its results (the list handed to Fillgv_FromPendingRoll) and then left alone. I will call Dispose once its results have been used and before Clear_GridTextBoxes. That covers both the branch that fills the grid and the one that does not. A test should load a challan with fractional metres and check that no exception is thrown. It should pick a row whose item group id differs from its item id and check the combo text. It should also reopen the picker repeatedly and confirm it behaves the same each time.